The scripted device driver needs two fixes. First, "tap" reaches any single active component, including the main camera's script. That script only takes the plug-in's answers and messages, so a script should never be able to tap it like a button. Second, "type" writes straight into an input field when exactly one is on screen. Typing should always go through the normal keyboard path, so runs behave like real input.

In the tap handler I already gather the active components whose type name or full name matches, and I refuse when the count is not exactly one. After that, any public method can be invoked on the match. The main camera's script (MianCamera) is a component like any other, so nothing stops a script from calling its handlers directly. Those handlers are meant to take answers from the plug-in, not taps. I'll add a refusal right after the single match is found and before the Touchable check. It reports "refused: " plus the given type name plus " is no button's target" and returns. Refusing by type is simpler than keeping a list of allowed methods, and the message matches the other refusals. A test should tap one of its methods and assert that exact text, and also check that the player's state then comes only from the real flow.

For "type", the Type helper sets InputField.text directly when there is exactly one field, and otherwise queues the text for the next GUI.TextField. The direct write probably skips whatever the field does on real input, and it picks a field by count alone. I'll send everything to GUI.QueueText and delete the helper. Whether QueueText really reaches uGUI InputFields still needs a look on the stubs side, because the redeem-code dialog relies on it.